The receipt report in ReportDb.ReportsUI, which shows one row per chosen receipt with a receipt preview, comes out without its main rows. The report gets no receipt data, and the receipt printouts miss their items and payments. It should list the receipts picked in the Receipt filter and preview each one complete, lines and payments included.

Today the class reports IsReceiptPreviewAvailable as true. It loads the filtered receipts through Receipts.ListIsInSplit(null, receiptIds), and returns false when there are no ids or no stored receipts. It never overrides SetLocalReport, so the "reportDS" dataset the report definition reads probably stays unbound, and the table comes out empty. I'll override SetLocalReport, call the base first, then add a ReportDataSource named "reportDS" over OrderSums, giving one row per receipt. The base keeps any setup it already does, including setLocalInstance.

The preview is a printout built after the NHibernate session has closed. A plain list call loads only the receipt, so reading ritems and rpayments later probably fails or shows nothing. I'll call ListIsInSplit(null, receiptIds, false, "*") so the children are fetched eagerly in the same single query. That avoids one lookup per receipt. Ids with no stored receipt still simply yield no row. A test should pick specific receipts through the filter and assert that "reportDS" has one row per existing receipt. It should also check that a receipt's items and payments can be read once the session is gone.